In the metadata code, the text-tag lookup and the write loop use terse variable names: `c` for a list of texts, `c1` for each text, and `c` again for each in-memory tag. This is hard to read. Give these variables descriptive names without changing behaviour.

The getter asks `_metadata.GetTxtsForKey(key)` for the file's texts for a key. If there are any, it returns their values joined with CRLF, so file tags win over in-memory ones. The save path walks `_textTags` and calls `metadata.SetText(Key, Value, false, false)` for each entry. The logic is fine. The problem is naming: `c` means a collection in one place and a key/value pair in another, and the lambda parameter `c1` exists only because it cannot shadow `c`. I'll rename them to `texts`, `text` and `tag`. Each name says what it holds, and the lambda no longer needs a workaround name.

This is a pure rename inside two local scopes. No signatures or other members change. I still need to check that `texts`, `text` and `tag` don't collide with locals or fields already in those methods. No new test is needed. The existing tests should still pass, including the ones for CRLF joining of several values per key and for file tags taking precedence.